Several test classes capture the engine log themselves and then put the console writer back. Several also reset the Resources root themselves. Each one copies the same fields and Dispose overrides, and a new test that forgets either step leaks its log writer or resources folder into later tests. The shared test base should handle both for every test.

Today EngineTest resets FrameLoop and the quit state and gives each test its own data folder. It does nothing about Debug.logWriter or Resources.root. LocalizationTests and GameLoaderTests each keep their own StringWriter log and save the console writer, then restore it in Dispose. LocalizationTests, OptionsTests and SaveGameTests each null Resources.root before calling base.Dispose. That duplication is fragile: a test that points the root at a temporary folder and forgets to clear it leaves later tests reading the wrong resources.

I'll move both into the base. A protected StringWriter log is captured in the constructor, and the console writer is saved beside it. Dispose restores the console and nulls Resources.root before the existing FrameLoop reset. The subclasses then drop their copies. OptionsTests and SaveGameTests keep their other cleanup, and LocalizationTests still sets the root in its constructor after base construction. The existing GameLoaderTests and LocalizationTests assertions on log output should still pass against the inherited field.